The allocator parameters in the container helpers are typed with names that have nothing to do with allocators. The envelope path-position helpers take a "ListNode", the error helpers a "StreamState", the turn-section and envelope pointer helpers a "ValueHolder" and a "RefHolder", and the vector-of-vectors helpers a "BufferHandle". Anyone reading a signature is misled about what the pointer at offset 12 of each container is. Each allocator parameter should name the allocator it stands for and the element type it serves, in this file and everywhere these helpers are called. Behaviour must not change.

In these vector helpers, the allocator state sits at offset 12 of the container, after the first, end and capacity pointers. The inline comment in the push-back path says so. Every caller casts that address to a pointer type and passes it to a construct, assign, copy, move, destroy or deallocate helper. The pointer types in use are std.ListNode for the 40-byte _tagEnvelopePathPosition2D elements and std.StreamState for Ts.CError. std.ValueHolder serves ITurnSection pointers, std.RefHolder serves IEnvelope2d pointers, and std.BufferHandle serves the inner EnvelopePathPositionVector blocks. None of these names says "allocator", and several suggest an unrelated structure. A reader could take the ListNode cast at offset 12 for a linked-list node embedded in the vector.

The cause is just naming. The helpers mostly ignore the parameter: the deallocators call delete on _Ptr whatever allocator and count they get, and the construct helpers work on _Pdest and _Src. So the type's only job is to document intent and to stop one container's allocator slot being passed to another element type's helper. A misleading name fails at both. I want one allocator type per element type, named after what it allocates: EnvelopePathPositionAllocator, ErrorAllocator, TurnSectionPtrAllocator, EnvelopePtrAllocator and EnvelopePathPositionListAllocator.

I could collapse them all to void* or to one generic allocator type. That removes the false names but also removes the only compile-time check that a path-position helper is handed the path-position vector's allocator slot and not the error list's. I could also keep the names and add comments, but the casts are spread across many call sites and comments drift. Distinct types per element keep the check and make each signature explain itself.

This cannot be done in this file alone. The same types are used elsewhere: ErrorAllocatorConstruct, ConstructErrorValue and ConstructError take the error allocator, ReleaseErrorList casts to it through a using alias that has to change too, and MoveErrors passes it. The same pattern repeats for other element types with names just as unclear: QueueSlot for longs, PairBox for thread infos, OptionalValue for map values, ErrorInfo2 for element pointers. Those should get the same treatment so the naming stays consistent. The new types have to be declared in the std namespace. I still need to check whether anything else uses the old names before deciding whether to remove or keep them. I also need to confirm every call site passing a cast at offset 12 is updated, because a missed one won't compile, and I'd rather find that out now than leave a mix of old and new names.

No edge cases should change behaviour, and I'll keep all logic as it is. The null-destination early returns in ConstructPathPosition, AssignPathPosition, ConstructTurnSection and CopyConstructPathPosition stay. Delete is still called without checking count. The end pointer still advances by 40 after a path-position construct, and offset 12 stays the same in every cast. The only risk is pairing a helper with the wrong allocator type during the rename, for example giving the vector-block helpers the path-position allocator. The type checker catches that once the names are distinct.

Compilation is the main test here. Beyond that, a test should check that appending a path position to a vector still writes the 40-byte element at the old end and moves the end pointer on by 40, both when growth is needed and when it isn't. It should also check that releasing an error list still destroys each error and frees the buffer. That pins down that the allocator pointer at offset 12 is still passed correctly after the rename.